The bank panel controller has two naming slips that make it harder to read and search. The private method that wires up the deposit and withdraw buttons has a misspelled name ("Onlick" instead of "OnClick"). Also, the local variable holding the parsed bank response uses the leading-underscore style the class keeps for fields. Both should follow the file's conventions, with no change in behaviour, so the code reads cleanly and the style stays consistent.

Right now Start calls bindButtonsOnlickEvents, a private method that finds buttons such as "Deposit10 Button" under _opsWrapper and attaches their handlers. The name is just a typo for OnClick. In processAPIResponse, the deserialized BankInfoResponse goes into a local called _bankInfoResponse. In this class the underscore prefix marks fields like _myPocketGold, _myBankSavings and _opsWrapper. That makes the local look like a member, and a reader could wrongly think the last response is kept on the instance.

The fix is a plain rename in both places. The method becomes bindButtonsOnClickEvents, and its one call site in Start changes with it. The local becomes bankInfoResponse everywhere it is read: the success check, the gold and bank assignments, the HeroStats.Instance.updateNumericStat call, and both error messages. I'm not adding a field or wrapping the method differently, because the goal is readability only. The method is private, so nothing outside the class can depend on its name. Still, I should probably grep the project for the old spelling in case something calls it by string, such as a SendMessage. The local name has no effect outside the method.

Behaviour must stay exactly the same. On success the pocket gold and savings update, HeroStats gets the new gold, and setAmountsInUI runs. On failure the error is logged and a warning bubble is shown. The code that hides the panel afterwards is untouched. The project compiling, plus a quick manual deposit and withdraw in the scene, is enough to confirm that.